The game's in-round phase goes by different names in different places. Some code calls it "Play" and some calls it "RoundInProgress", while players only ever see the word "Round". The tutorial script is one of the places using the old name. The goal is one name for this phase across the codebase, matching the game's own vocabulary. The tutorial must keep advancing exactly as it does now: waiting for the Show to resolve, for the Soda Water pour, and for the next round to begin.

The tutorial script is a list of steps, and many of them finish on a predicate over the game state. Four of those predicates read the phase. "Watch the table" waits until `game.S.Phase` is no longer the in-round phase, which means the Show has resolved. The Soda Water pour click waits for the in-round phase together with `game.S.Round == 2`. The `CallShow` step for "Your total is 3" waits until the phase leaves the in-round phase. The round-three "Next Round" click waits for the in-round phase together with `Round == 3`. All four currently name that phase `Phase.Play`.

The phase is being renamed to `Phase.Round`, a name that matches the player-facing word. Other code uses different names for the same phase. The bug report helper uses `Play`, the main view loop uses `RoundInProgress`, and both are moving to `Round`. Nearby enum values are tidied in the same pass: `DrinkMoment` gets `Show` and `Round`, and a neutral suit is used for house-card previews. Since the old member goes away, the tutorial will not compile until it uses the new name.

I am doing a straight substitution. I considered keeping an alias so the tutorial could still say `Play`, but that keeps the two-names problem the rename exists to remove. Rewriting the predicates to positive checks, such as "phase is Results", would be a behaviour change. The current `!=` tests also finish when the phase becomes GameOver or Victory, which the results-side code in `HpHold` treats as "over". So I keep the `==` and `!=` comparisons exactly as they are and change only the member name. The round-number checks must stay attached to the Soda Water and round-three steps. Without them, a `Round` phase from an earlier round could satisfy those steps too early.

Some things still need a look. I need to search the rest of the project for any leftover `Phase.Play` or `Phase.RoundInProgress`, including tests and any saved-state or string-based phase handling, because `BugReport` prints `s.Phase` directly. A tutorial playthrough test should check that each of these four steps advances at the same moment as before:
- after Cain's wrong Show resolves;
- after pouring Soda Water in round 2;
- after your own tied Show;
- after pressing Next Round into round 3.